The battle tests only cover the opponent list. Nothing checks what happens when a player actually challenges someone: the ticket being spent, the VS screen with both cookies and the reward, the tapping game, the win, and the rewards being stored. These are the parts that cost and give items, so a regression there would go unnoticed. The existing list test also sets tag strings by hand, and those strings no longer match the real tag file, for example in name formatting and group names. The tests should cover the whole battle and check the real display text.

The scene builder in these tests is only good enough for the opponent list. It creates the `UiBattleInfo` object with bare `Transform` children at "BattleInfo/BattlePlayerInfo", "BattleInfo/BattleOpponentInfo" and "BattleInfoButtom". The game scene has a few textures and a label. The result scene has only its buttons. `UiBattle` gets `prefebBattle` and nothing else. Once a challenge starts, the code will look for portrait and cookie textures, cookie labels and star rows under each side. It will also need the battle button, player and opponent name labels, a tappable cookie, the blue bar panel, result icons and the reward shine. It needs the reward-list, ATK and role-animation prefabs as well. It probably also finds a camera by name, so I have to create a "Camera" object too.

I want one test that goes from the list through to stored rewards. The setup is the player's member and player records, the tag file, user names, role recipes, materials and the Role01 recipes. Recipe A01 is unlocked so I have a cookie to bring. The ticket count starts at `BaseParameters.battleTicketMax`. `PlayerBattle.allBattleList` and `BaseActionItem.arryActionItems` are cleared so earlier tests don't leak into this one. After two steps I click the third row, which is opponent uid 3: group 其他, praise 300. The test should check that the info panel is active and the list contents are emptied. It should check that each side shows the right recipe name and that the bottom reward list shows "麵粉".

Clicking `BtnBattle` should hide the info panel and leave exactly one ticket fewer. In offline mode that goes through the local save, not a server call. The game scene should show the opponent's first name. The cookie is tapped up to 80 times, and the loop stops as soon as the cookie deactivates, so it can't spin forever if the bar never fills. The assertion is that the cookie is gone and the result scene is active. After 25 steps of 0.1 the rewards should be saved: one `BattleWin`, one `BigWin` item, and M001 between 2 and 3. I'm using a range there because the material count seems to depend on the stars or a random roll, and I only want to pin down that it is the opponent's one-star material.

The star rows come up three times: the list row and both info sides. Each needs `TextureStar1` to `TextureStar3` with a sprite and a panel. I'll fold that into a small helper taking the `UiStar` object rather than copying the loop. The reward-list prefab needs `LabelInfo` and `TextureDemo`. The ATK prefab needs a `UISprite` and `BattleATK`. The role-animation prefab needs a `UITexture` and `RoleAnimation`.

The list test sets `RankMassagePlayerName`, `BattleButtonChallenge` and `MissionSweetyType4` by hand. The new flow needs many more tags, and setting each one by hand means they drift from the shipped text. So both tests load "dao/AllTag" instead. That changes what the list test should expect. The name comes out as lastname and firstname with no space. The group label reads "其他", not "其他類". The challenge button text is compared against `AllTag.BattleButtonChallenge` rather than a literal.

Other test classes are moving to load the tag file the same way. Static state shared between tests, like the cleared lists here, still needs care so that test order doesn't matter.